The test classes for actors, items and content each define their own loopback "server" helper. It connects the network manager to a local listener, reads and decompresses the next request, and checks its command. Each class also has its own helper that hands a server answer to the receive parser. These copies are nearly identical but have already drifted apart in small ways. The actor tests should use the same shared loopback peer and the same answer-feeding helper as the other suites, so there is one implementation to maintain and the suites behave the same way.

Right now the actor tests carry a private nested `Server` class. Its constructor starts a `TcpListener` on the loopback address with port 0, calls `Global.NetworkMgr.Connect` to that port, accepts the client, sets a 5000 ms read timeout, then waits until `IsConnected` is true and runs five more frames. `Read<T>` reads a `TCP_HEADER`, then reads the rest of the packet, decompresses it with `CLHA.Decompress` into a 4096-byte buffer, asserts the command in the `USERPACKET_HEADER`, and converts the body to the requested struct. Next to it, a static `Receive(params object[])` turns each part into bytes, copies them into a `CBuffer`, and calls `Global.RecvParser.NetworkParser`. The item and content tests have their own copies of both. The content copy differs in at least two ways: it also has a `Quiet()` check, and its `Answer` asserts that `NetworkParser` returns true.

The shared `World` helper class is the natural home for this code, since every suite already relies on it for scene setup. I'm moving the peer there as the public nested class `World.Peer`, with the same constructor, `ReadExactly`, `Read<T>` and `Dispose`. That means `World` needs new using directives for `System.Net`, `System.Net.Sockets`, `System.Runtime.InteropServices`, `NetWork.Tcp` and `PacketDef`. I'm choosing one shared class over syncing three private copies by hand, because keeping copies in sync is exactly what has already failed: the comment about the connect answer freeing the net locks appears in some copies and not in others.

In the actor file, every `Server` in a using block becomes `World.Peer`, and every `Receive(...)` call becomes `World.Answer(...)`. The signatures line up. `Receive` took a flat `params object[]`, while `Answer` takes one packet followed by `params` records. Every actor call passes at least one struct (`Ans`, `Syn, Body`, `Ans, Land`, `Out`), so the first argument becomes the packet and the rest become records. The bytes sent to the parser end up in the same order as before.

One behavioural difference needs care. The old actor `Receive` ignored the return value of `NetworkParser`. If the shared `Answer` asserts success, the way the content version did, then every actor test that feeds a packet now also fails when the parser rejects it. That should be harmless, since these tests all expect their packets to be handled, but I still need to check the state-change, enter/exit, HP, territory and arena-ranking paths once the parser result is asserted. The arena test sends the same `Ans` twice with a different page. Each call builds a fresh buffer, so that still holds. I also have to make sure `World.Peer` keeps `Quiet()` if the content tests still call it. Once the private helpers are gone, the actor file's own using directives for sockets and interop may become unused, and that needs a look.

`Dispose` keeps its order: disconnect the manager, dispose the peer, then stop the listener. Tests that open a peer inside a using block and rely on `IsNetLock` being released after the five settling frames should therefore see no change. Only one peer can be live at a time, because the network manager is global. That was already true and stays true.

The tests themselves pin this down. The existing actor tests should pass unchanged when run against the shared peer: the click-to-move and pet requests read back through `Read<T>`, the arena paging flips `IsMaxPage` and releases the `INDUNGEON` lock, and the exit packet destroys the unit. Running the item and content suites alongside them confirms that the shared implementation serves all three.